Several tests start a new game through the main menu by spelling out the same steps: boot, accept the EULA, enter a name, pick a difficulty, then wait for in-game mode. That sequence is copied from test to test. It should live in one shared place, so tests stay short and any change to the new-game flow only has to be made once.

Today the auto-save test builds FirstScene, runs the engine loop for 8 seconds, accepts the EULA, and drives MainMenuLogic through NewGame, setting nameInput.text, EnterName and SelectDifficulty. It then steps up to 60 frames until CurrentMode is InGameMode. The player-data test does the same, except it starts from BootToMenu. Apart from the name and how they boot, the two copies are the same. I'll put this into a protected static helper on the shared test base class, next to AcceptEula and MakeFireSystem. It takes the name and returns the GameMain, so callers that need the instance keep it and the auto-save test can ignore it. I'm writing out the boot steps inside the helper rather than calling BootToMenu, because BootToMenu's body still needs a look to confirm it matches.

The helper keeps the 60-frame cap and returns even if in-game mode is never reached. Callers still have to assert on the state they care about. Both tests should keep passing unchanged, still checking the "Journey" auto-save file and the "Ada" player picking up the berry.